The extra-doors report section filters on the regular doors structure number no matter which structure number it is asked for. When it runs for bulk doors, it lists regular "OVIVÄRI" doors under the bulk label, and bulk doors never show up. Each section should list only the units of its own structure number.

GetExtraDoors receives a StructureNumber, structureNumberDoors, and uses it to label the rows it produces. The unit filter ignores that parameter, though. It compares each unit's StructureNumber against the fixed DoorsStructureNumber and also requires Name to start with "OVIVÄRI". The comment above the filter even states this: the regular doors are read even when the method is called for BulkDoorsStructureNumber. The result is that the bulk doors section repeats the regular doors under the wrong structure number, and real bulk door units are never picked up.

The fix is to compare against structureNumberDoors.Number. I keep the "OVIVÄRI" name prefix check unchanged, and I rewrite the comment to match the new behaviour. Callers that pass DoorsStructureNumber see no change. Callers that pass the bulk number now get bulk units. I still need to check whether the bulk caller, or a report total, depended on the duplicated rows.

A test should include an "OVIVÄRI" unit of each structure number and assert that each section lists only its own unit.